Jobs that pass through an automatic business-rule step do not run correctly. The activity node loaded for a job's runtime data has no design-time type, so the node type that the lock and the worker act on is missing. The node should carry the same design-time type as its runtime data, so that automatic steps like business-rule evaluation are recognised and handed off properly.

In the repository reader that fills runtime data, column 35 sets runtimeData.DesignTimeType, but runtimeData.ActivityNode never gets that value. Its other fields, such as the Rag SLA thresholds, ResetLimit and ActivityTimedOutAction, come from the same row. Code that works from the node alone therefore sees a default design-time type. When an activity becomes pending it now copies DesignTimeType from the node, and the lock reads that as the activity's node type. An unset node value would spread from there. The simplest fix is to copy runtimeData.DesignTimeType onto the node right after reading it. Reading column 35 a second time would only duplicate the conversion.

Other paths need the same care. The take path gets its activity from GetLiveActivity, which probably does not read the design-time type. So I fill liveActivity.DesignTimeType from GetActivityDetails before the claim. A test should run jobs through a business-rule step and check that they reach the end with the rule's outputs: AMOUNT 1500 should give DISCOUNT 10 and AMOUNT 500 should give 0.